The camera view screen crashes in two common situations. Clicking on the video area while the camera is not fetching frames throws, because there is no bitmap to read a size from. Separately, the timer tick that redraws the focus markers throws whenever the selected camera has no entry in the camera information table, for example before its information arrives. Both should be handled quietly. An Off-mode click with no frame should do nothing, and a tick with no camera information should leave no markers on screen. Right now either case takes down the UI.

In the image-click handler, `viewSize` is built from `Image.Width` and `Image.Height` without any check. The comment there already says `Image` is null whenever the camera is not fetching, so a click in that state for a camera found in `informationDictionary` throws before the switch on `_clickImageMode` runs. In `UpdateMetaDateRectangles`, `camInfo` comes from `SingleOrDefault(...).Value` on the information table. When no key matches `SelectedMacAddress`, it is null, and the first `camInfo.Focus` read throws. Because this runs on every timer tick, the exception repeats for as long as the camera is missing.

For the click, I want a null `Image` to give `System.Windows.Size.Empty` rather than a 0×0 size. `IsEmpty` then clearly means "no frame", and a real but odd bitmap size is not mistaken for that. Off mode sends the bitmap size together with the on-screen area size so the handler can map between them. Without a frame there is nothing to map, so in that branch I return before dispatching `CameraImageClickedAction`. I am not adding a blanket return ahead of the switch, because the other modes may not need the bitmap size. I still need to check how those modes use `viewSize`, since an empty size has non-finite dimensions.

For the markers, an early return at the top of the method would skip the step that clears `Camera.MetaDataRectangles` and resets everything to neutral values. Stale boxes from an earlier camera would then stay on screen. Instead I make `camInfo` nullable and use null propagation when reading the focus mode. `_isAutoFocus` becomes false, and both the auto-focus branch and the manual-focus branch compare against a null result, so neither one draws. The clearing still runs, which matches the method's promise that a tick that draws nothing leaves nothing shown. I need to check the part of the method between the clear and the branches in case it also reads `camInfo`. The method's doc comment also needs to say that nothing is drawn, where it currently says the tick throws.

Tests should cover three cases. First, an Off-mode click with a null `Image` dispatches nothing and does not throw. Second, the same click with a frame still dispatches with the bitmap size. Third, a tick with a `SelectedMacAddress` missing from the table leaves `MetaDataRectangles` empty and `_isAutoFocus` false. A further useful case is a tick where a marker was drawn earlier and then the camera disappears, to show that the old markers are cleared.